The gameplay scripts still import the Boo.Lang and UnityScript.Lang namespaces and initialise inspector fields with redundant default(T) expressions. They should read as plain idiomatic C# so the project no longer depends on those legacy runtime libraries, with unchanged behaviour.

Right now tankcollider imports Boo.Lang and UnityScript.Lang, and its serialized fields manSound, kickSound, gauge, Kid and halos are each set to default of their own type. That is the value a field gets anyway, so the initialisers are noise. As far as I can tell from this file, nothing in it needs the two namespaces. Still, I should confirm no Boo or UnityScript type or helper is used elsewhere in the class before I drop the usings. The static killed flag and its reset in Start stay as they are.

The same cleanup goes across the sibling scripts. There RuntimeServices.op_Addition calls become ordinary string concatenation, and Boo.Lang.Runtime can only go once those calls are gone. After that, the check is whether the project compiles with no reference to the Boo or UnityScript assemblies. Inspector-assigned references should stay the same, since the field names and types do not change.